Two problems in the dashboard grid. First, setting MinWidth makes the outer wrapper wider instead of the grid, so a narrower container does not scroll the grid inside it. The grid element itself should carry the minimum width. Second, when the StateChanged handler is asynchronous, finishing a compaction triggers another compaction request. Each completed compaction should trigger no further request.

Right now the wrapper style getter emits min-width from MinWidth next to max-width. That widens the wrapper itself, so the grid can never be wider than its wrapper and the wrapper, probably the scroll container, has nothing to scroll. I'm moving the rule into the grid's own style string, after the fixed-column width, so the wrapper stays at the container's size and scrolls the wider grid. Max-width stays on the wrapper. A test should check that the outer div's style has no min-width and that the element with data-dashboard-id has "min-width: 1200px".

The compaction bug is about timing. The state-change path calls InvokeAsync and awaits StateChanged before it checks _insideCompact. When JsOnCompactComplete triggers it, the callback clears _insideCompact once Notify returns. If the handler yields, the check runs after the flag has been cleared, so it sets _compactRequested and OnAfterRenderAsync sends another requestCompact. The fix is to copy the flag into a local before the await. A test should use a Task.Yield handler, call JsOnCompactComplete, wait for both saves and a re-render, and assert that requestCompact was still called only once.